In the capture start-up code and the display-settings-changed handler, the result pointer is first set to a zero IntPtr and then immediately overwritten by the call's return value. The dead store adds noise. These spots should read cleanly, with behaviour unchanged.

In the capture start path, `result` is declared as `new IntPtr(0)` and then immediately assigned from `Grabber.Start_Capture()`. `OnDisplaySettingsChanged` does the same with `Grabber.ResetDirectX()`. The zero value is never read before it is overwritten, so it is a dead store. It probably only exists to make the variable look definitely assigned, but the compiler does not need that because the assignment comes right after. I plan to declare and initialise `result` directly from the call in both places. I could swap `new IntPtr(0)` for `IntPtr.Zero`, but that would keep the useless assignment, so I'd rather drop it.

The checks that follow, `result != new IntPtr(0)`, and the branches behind them stay as they are. That includes the `Thread.Sleep(200)` in the display handler. No call order changes, and nothing else in the file needs touching. Because behaviour does not change, a new test adds little. At most, existing start-capture and display-reset flows should still take the same branches for zero and non-zero returns.